Tuning values for the ad boost, the runic machine, boss encounters and festive eggs are fixed in the game code today. That means designers cannot change them through the remote balance config. Those values should live in the game balance data instead, with the current behaviour kept as the default, so live tuning can adjust them without shipping a client update.

GameBalance already serves as the serialized tuning container. Some fields carry a short JsonProperty key and an inline default, as with autoPkTime / AutoPickTime under the general skill tuning section. The values for ad boost max level and reward duration, runic machine watch limit and rewards, boss timer and block requirements, and egg drop chances and carrot ranges probably exist today as literals or constants in the systems that use them. That keeps them out of the balance JSON. I'll follow the existing pattern. That means public fields with compact keys like adBMax, rmLim, bsTime and eMob, and defaults equal to what the game uses now. A config that omits the keys then deserializes to current behaviour. A separate config class is possible, but staying inside GameBalance keeps one source of truth.

I need to confirm each default matches the hard-coded value it replaces. Chances are doubles, so 0.1, 0.2, 0.05 and 0.01 must match probabilities the egg code uses. The carrot pairs 5/16 and 20/51 look like exclusive upper bounds for a random range. I should check that callers keep the same inclusive/exclusive handling. The call sites in the ad boost, runic machine, boss and egg code then need to read from the balance. Keys must not collide with existing JsonProperty names. A test should deserialize an empty config and assert these defaults, and deserialize overrides and assert they take effect.